The modeler reaches the section model and its own selection handlers through a mix of names. Geometry lookup alone goes through several spellings (GetModelGeometry, ModelGeometry, SelectGeometry), the per-geometry strake map is read both through a getter method and a dictionary property, and the highlight handlers follow a Process… naming that no longer matches the rest of the selection code. The goal is for this file to use one consistent set of names for the same operations, in line with the related files being updated alongside it, without changing what the viewer shows or selects.

Right now this part of the modeler talks to `m_section` through older entry points. The strake layer update checks `m_section.GetModelGeometry(geomID)` for null and then `m_section.GetGeomStrakes().ContainsKey(geomID)` before copying `GetGeomStrakes()[geomID]` into `_geomStrakes`. The selected-geometry path near the bottom also resolves its geometry with `GetModelGeometry(SelectedGeometry)`. The highlight decision table, keyed on a tuple of `DisplayModeType` and `SelectionModeType`, maps each pair to a lambda that calls a Process… handler: `ProcessNodeSelection`, `ProcessEdgeSelection`, `ProcessStrakeSelection`, `ProcessStiffenerSelectionForLM`, and so on.

The trouble is that the same idea has too many names across the modeler. The related files already show geometry lookup through `ModelGeometry(id)` and `SelectGeometry(id)` as well as `GetModelGeometry`, and the strake map through `GeomStrakeDictionary` while this file uses `GetGeomStrakes()`. Those files are moving to `GetGeometry` and `LongStrakeList`, next to `NodeList`, `LongStiffList`, `EPPList` and `SegmentsList`. If this file keeps the old names it either stops compiling or drags the old surface along. So the fix is to switch every call here to `GetGeometry` and `LongStrakeList` and to rename the handler calls to their Select… forms.

I'm keeping this a rename and not wrapping the old names in forwarding shims. Shims would let the duplicate vocabulary linger, and the other files are being switched in the same effort, so there is no reason to keep both. The guard order in the strake layer update stays the same: return early if `m_section` is null, if the geometry lookup returns null, or if `LongStrakeList` has no entry for `geomID`. Only after that is the list indexed and copied with `ToList()`. The existing comment about leaving the layers untouched still holds. I'm assuming `LongStrakeList` is the same dictionary that `GetGeomStrakes()` returned, keyed by geometry id and holding strake lists, because the delete path in the other file indexes it that way. That still needs a quick check on the section type.

One detail in the handler mapping needs care. Strake mode with geometry selection and EPP mode with geometry selection currently call two different handlers, `ProcessGeometryUnderStrakeMode` and `ProcessGeometryUnderEPPMode`. After the change both will call the single `SelectGeomtry`. Its spelling is odd, but I'm matching it as the handler is declared. Before merging the two calls I still need to confirm that `SelectGeomtry` covers what both old handlers did, so that EPP-mode geometry picking behaves the same as strake-mode picking where it should. The module branches stay as they are: with `EnumModules.LongitudinalAssessment` selected, strake and stiffener selection use the assessment variants, and otherwise they use `SelectStrake` and `SelectStiffener`. The stiffener-span entry keeps pointing at the plain stiffener handler.

Beyond this file, every other caller of the old section names and old handler names has to move too, or the build breaks. Part of that is already happening elsewhere: the task-pane delete, the sketcher's node and segment lookups, and `UpdateEntityLayer`. A project-wide search for `GetModelGeometry`, `GetGeomStrakes` and the Process… handler names will show what is left.

For tests, I want the strake layer update pinned in three cases: it leaves layers untouched when the geometry id is unknown, leaves them untouched when the geometry exists but has no strake entry, and does work when both are present. For the highlight table, each display and selection pair should reach the expected handler, including both branches of the longitudinal-assessment check. The two geometry-selection pairs should produce the same highlighting they did before.